The falling-coin UI animation's fade tween is the only one of its tweens that has no ID. Code that kills or manages the coin's tweens by ID can't reach the fade, so the fade may keep running on a stale or reused coin. All of the coin's tweens should be addressable by ID.

In CoinFallingOnUI the rotation tween is given both a target, the gameObject, and an ID of "FallingDownAnimCoinRotate" plus the instance ID. The vertical motion goes through PingPongY. The fade, which calls DOFade(0, 3f) on the Image, gets no ID at all. Other code probably stops these animations with DOTween.Kill on the per-instance IDs. That would miss the fade. A coin that is restarted or pooled could then keep fading to transparent while a new run expects it to be visible.

I'll give the fade its own ID, "FallingDownAnimFade" plus GetInstanceID(), to match the naming of the rotate tween. I'm not reusing the rotate ID, so each tween can still be handled on its own. I also need to check that whatever code kills the rotate tween now kills the fade ID too, and whether PingPongY's tweens carry IDs. A test should restart the animation partway through the fade and confirm the old fade no longer changes the alpha.